The watch display sometimes shows a time that never happened. Around a second, minute or hour rollover, some digits come from one moment and others from the next, so 12:59:59 can flash as something like 12:50:00. All six digits should always agree on one instant.

Right now Update sets each of the six digit objects, from h10 through s1, with its own call to System.DateTime.Now. Six separate reads per frame means the clock can tick between any two of them. The tens digit of a field can then come from before a boundary and the ones digit from after it, or the minutes from one second and the seconds from the next. The existing comment already admits this. The fix is to read DateTime.Now once into a local and derive every digit from that one value. Caching the time in a field or rebuilding it from a tick counter would add state for no gain.

Edge cases are the rollovers: 59→00 seconds, 59→00 minutes, and 23→00 hours. After the fix all six digits are consistent at each of these. The digit arithmetic stays the same, /10 and %10 on Hour, Minute and Second, so 13:07:45 still gives 1,3,0,7,4,5. A test should feed one fixed DateTime and check those six digits. That probably needs the time source injectable, which still needs a look.